In the bet-confirmation code of Game7ColokBebas2D, the local variable that holds the result of PageManager.OpenPage for the message box is called messageBoxPagePrefab. That object is the opened page instance, not a prefab asset, so the name misleads anyone reading or changing the confirmation and notice popups. Please rename it to something that says it is the live page, in both methods where the same popup logic appears. Popup behaviour must not change: the confirmation still shows on valid bets, and the "Please check again the detail" notice still shows otherwise.

Two methods in this class do the same thing after counting the valid bets. Each calls PageManager.OpenPage with MessageBoxPageAltPath() and false, and stores the returned GameObject in messageBoxPagePrefab. When bets.Count is not zero, the code gets UIMessageBoxPage from that object and sets up an OK/Cancel "Confirm" box using UIGame40Root.GetInstance().sendText. Otherwise it sets up an OK-only "Title" box with "Please check again the detail". The existing comment already says the popup is opened before the count is checked. So the value is the opened page, and the "Prefab" suffix is simply wrong.

That wrong name matters. In Unity code, "prefab" tells the reader the object is an asset that still needs instantiating. Someone maintaining this could wrap it in an Instantiate call, or think the GetComponent result belongs to an asset and not to the live popup. I'm renaming the variable to messageBoxPage, which describes what OpenPage hands back.

This is a rename only. Each declaration is local to its method, so the scope is the declaration, the two null checks and the two GetComponent<UIMessageBoxPage>() calls in each method. I change both methods identically so they stay parallel. I leave alone the argument values, the message box types, the strings, the callbacks, and the ordering of OpenPage before the bets.Count check. Merging the two duplicated methods is tempting but out of scope for a naming fix, so I'm not doing it. The name messageBoxPage doesn't appear elsewhere in these methods as far as I can tell. Before finishing I should check that neither method already has a local or lambda variable with that name that would shadow or conflict. The lambdas take a parameter named type, which doesn't clash.

No behaviour changes, so the compiler is the main check: every reference must resolve. A light test could cover both branches in each method. With a non-empty bets list, the opened page should show an OK_CACNEL box titled "Confirm". With an empty list, it should show an OK box with "Please check again the detail". In both cases OpenPage should be called once before the branch.